The group settings test for a room's owner does not cover the room type dropdown. The test fills in the name and description, picks a head image and a tag, then closes the panel and checks which option updates reach the server. It never changes the type, so nothing guards the path where a type picked in the dropdown is sent when the panel closes. The test should also set the type to "Cartoon" and confirm that this choice goes out with the other numeric option changes.

Right now the owner scenario types into NameInput and DescInput, clicks HeadBt, picks the second GroupHeadItem, and chooses the second tag in LabelListPanel. It then presses Escape to close the panel. The assertions expect two ChangeRoomNumOptionQ messages (head and tags) and two ChangeRoomStrOptionQ messages (description and name). The type dropdown sits in the same panel but the test never touches it. If picking a type stopped producing an update on close, the test would still pass.

I want to put "type TypeDropdown Cartoon" straight after the description input, before clicking HeadBt, so it happens while the settings panel is open. I expect the type to go out as a numeric option, like head and tags, so the ChangeRoomNumOptionQ count should go from 2 to 3. The string count stays at 2. I'll update the comment to list type next to head and tags. I'm assuming the test driver's "type" command works on a dropdown by choosing the option with matching text, and that "Cartoon" is an option there. I still need to check both of those, because a type command that does nothing would leave the count at 2 and the test would fail.

The tree assertions look at name, description and tag text. The dropdown line in the tree probably doesn't move anything those regexes depend on, since they skip over the elements between them. The count of three is the main check. It shows that a changed type gets sent exactly once and that it doesn't replace the head or tag updates.